The sell-on fee clause of a player contract shows the wrong number whenever a currency other than the game's own is chosen. Its value is a percentage of profit, but it gets scaled by the exchange rate as if it were money: a 20% sell-on with the Dollar at 1.65 reads as 33. Editing it writes back a rescaled, wrong value too. The percentage should read and write unchanged, while real money amounts keep being converted.

In Clausule.Value, the getter groups SellOnFeeProfitPercentage with the money clauses: MinimumFeeRelease, RelegationRelease, SeasonalLandmarkGoalBonus, the foreign and higher-division release fees, and WageAfterReachingClubCareerLeagueGames. That whole group reads the Int32 at MemoryAddress + 0x4 and passes it through CurrencyConverter.ConvertToUsedCurrency. The setter has the same group and applies ConvertToGameCurrency before writing. A percentage is not money, so both directions give wrong results once a non-base currency is set. The doc comment also calls it an amount. I could add a special case inside the conversion branch, but the simpler fix is to take SellOnFeeProfitPercentage out of the currency case lists in both getter and setter. Then it falls through to whatever the switch does for clause types that are not converted, which should return the stored integer as it is. I still need to check that this branch reads and writes offset 0x4 for this type and does not return a default value. I will also change the summary to say percentage.

A test should build a small game image with two clauses: a MinimumFeeRelease of 1000 and a SellOnFeeProfitPercentage of 20. It should set a Dollar currency at rate 1.65 and assert 1650 and 20. It must restore NORVATECSettings.Config afterwards so other tests are not affected.